Volume settings in the options menu do not reliably take effect or survive a restart. If I lower master and music volume from the pause menu and apply, the music can drift back to its old level once a fade runs, and after relaunching, the music may fade in to the old volume instead of my choice. Both volumes should apply at once, persist, and be used on the next run.

Today the MusicMaster.volume setter stores _volume and pushes it straight to the AudioSource. Fades, though, work toward normalVolume, which Start scales once by GameOptionsMaster.instance.musicVolume and which nothing updates afterwards. So a fade overwrites whatever the options menu set, and the next fade-in rises to the stale level. My fix is to have the setter also write normalVolume, so the option value becomes the fade target. I prefer this to re-reading the options inside each fade, because the setter is already where the options apply the music level. GraphicsMenuRefresher fills the sliders from saved values in Start. Setting them probably fires OptionsController's change handling too early, so I mark the controller's slider as initialized once that is done. How OptionsController uses the flag still needs checking.

The pause-menu test should extend the existing options round trip. It should click MasterVolumeSlider and step it down twice, step MusicVolumeSlider down once, and apply. Then it asserts AudioListener.volume is 0.8 and MusicMaster.instance.volume is 0.36. After EngineLoop.Reset and PlayerPrefs.Reload, the master volume must still be 0.8. After waiting 3 seconds for the fade-in, the AudioSource volume must settle at 0.36. The environment test's tolerances move to the lower music level.